A fighting character has nowhere to record which fashion it has dressed in the wing, weapon and cloth slots, or whether each of those slots is hidden. Without that, the combat side cannot show the right fashion models, and fashion changes cannot trigger a recalculation of attributes. The equipment state of a fighting character should hold a dressed fashion and a hide flag for each fashion slot. Changing a dressed fashion should be able to mark the equipment as changed.

The equipment state class already holds arrays for equipment, magic items and refines, each sized by c_EquipmentCapacity. It also keeps an m_EquipmentChanged flag, which probably drives attribute recalculation elsewhere. Fashions are nowhere in it. The character class needs to delegate its new dress, hide and model lookups to this state, so this class needs storage for them. I'll add one FashionDataInfo array and one bool array, both sized by FashionInfo.EnumFashionIndex.E_Fashion_Max, and index them by the enum's integer value. Each access goes through FashionInfo.IsValidIndex, which rejects E_Fashion_Invalid and anything at or beyond E_Fashion_Max. For a bad index, a getter returns null or false and a setter does nothing, so nothing throws.

Setting a dressed fashion marks m_EquipmentChanged only when the caller passes isChanged, because not every dress should force a recalc. Passing null leaves the slot empty, which is how a fashion comes off. The model lookup in the character treats a null entry, a missing config or a hidden slot as "". The hide setter takes isHide before the index; I'm keeping that argument order consistent with the role-side API. I still need to check whether Reset should clear these arrays. Tests should cover invalid indices in both directions, that the changed flag is set only when asked, and that a hidden slot still keeps its dressed info.